The scene's camera is named "Main Camera", and the space probably makes it awkward to refer to from the host's text commands. A command that fails with an exception type the host does not expect also escapes instead of being reported. The camera should have a single-word name, "MainCamera", and every command error should come back as a message.

Scene creates the camera with Add<Camera>("Main Camera"). The host reads line-based commands, and the arguments are probably split on whitespace, so a two-word object name likely cannot be passed as one argument. The simplest fix is to rename the object to "MainCamera" at its single creation point. Teaching the parser to handle quoting would be a bigger job. Anything that looks the camera up by its old name has to follow. In this test file, the dark-mode checks read backgroundColor through Get<Camera>, both before and after Restart, and they need the new name. Other lookups across the project still need a look.

In Host, the catch only handles ArgumentException, FormatException, IndexOutOfRangeException and MissingMethodException. Any other failure, such as a lookup of a name that no longer exists, propagates out of the command handler. I'm widening it to catch every Exception and return e.Message plus a newline, so a bad command yields an error line rather than breaking the session. The tests should pin down that the camera is found as "MainCamera" and that its background is (0.1, 0.1, 0.1) in dark mode, including after Restart.